The test level that LevelBuilder assembles only has the basic zombies and the first boss, so table rows whose enemy ids are 4 to 8 cannot spawn anything. A real gameMap scene also holds a hider, a runner, a thrower, a jumper and a second boss. The thrower's shots and the second boss's minion calls and weak spots also have nothing to run on. The level needs all of these kinds, with their states wired the way a scene wires them. Then spawning from a row can be tested for every enemy the table can name.

Today the builder makes Enemy1, Enemy2 and Boss and registers them with the Spawner's caches and with the AI's prefab list. Any row asking for ids 4 to 8 has no prefab behind it. The first boss is built from Body plus State<T> children and is connected with Wire. Its weak spot is made inline: a child on the mob layer with a box and a Health whose death signals "OnWeaknessDead" to the move state. I want the same building blocks for the new kinds, so the prefabs match the ones already there.

The four ordinary kinds follow one shape: a first state, a next state, and a Normal_Idle stand-by at index 2 for when the game ends. I can cover them with one generic helper, Kind<TFirst, TNext>, that takes the receiver index for the health signals. The state classes differ in their fields. Some have m_iNextState and the thrower's states have bulletPrefab. I set those by reflection when the field exists, and don't write a subclass per kind. The first state moves on to 1, the others fall back to 2. That also covers "stand by after a bite" for the hider and thrower. The thrower needs a bullet, so I build a mob bullet prefab: a trigger box, a Rigidbody with gravity off, and a MobSimpleBullet at speed 30. I cache four of them.

The second boss has nine states. Rise leads to call, and call summons two minions from two fixed rows. After that come teleport with a weak spot, shockwave, evade with a weak spot, recover, a random pick of 4 or 5, and idle at 8. Its health signals go to hurt, and hurt leads to 3. I give teleport a model child for m_mobGO. I lift the weak-spot code into a Weakness helper that signals whichever state shows it. Boss1 then uses the same helper, so its behaviour doesn't change. Boss2 gets six cache slots because its minion rows spawn other enemies and the boss prefab may be taken again. That count is a guess, and I may revisit it. The boss body also needs a "support" clip, so I add it to the shared Body animation set.

One catch is that State<T> assumes every state has a public ai field and calls SetValue on it. Some of the new states keep ai private and take it from their parent on Awake, so GetField returns null there. I change State<T> to set the field only when it is present, and leave those states to find their own body.

The other side has to change too. The boss states invoke "Destroy" after a delay, and with no matching method that invoke would do nothing. So Rise, Hurt, Shockwave and CallMinion each get a private Destroy that returns the body through Spawner.Destroy. Straight_Move's run-away check compares a distance that is never refreshed while running away, so the runner would never leave. It needs to measure the distance every frame.

Tests should spawn each id from a tab-separated row while the table and the guns are stopped and the rider stands still, then watch that enemy alone. For the hider, that means damage while it hides leaves its health unchanged, it keeps its spot, and later it appears and chases. The thrower should fire the mob bullet. The runner should leave once it is past the rider. For boss2, the rise-then-call order and the minion spawns should hold, and a weak spot's death should move it on. Random choices should not be asserted.